Writing a program with WriteProgram at a start address that is not on a 16-word erase-block boundary puts the data in the wrong flash words. The words should land exactly at start onward, and the rest of each touched block should read 0xFF.

Today CurPos and CurPosDati begin at 0 whatever start is. The first iteration erases the block at Address masked down to a 16-word boundary, and then stages the first data word at FlashData offset 0. So the staged buffer is probably written out from the block base. With start 515, the data then lands at 512 instead of 515. The block boundaries are also miscounted, because CurPos reaches the block size 16 words after start rather than at the next real boundary.

My fix is to seed CurPos, and CurPosDati with it, from start masked by EraseFlashBlockSize - 1. This treats the offset inside the block as words already staged. The first-iteration erase now needs seek == 0 as well, since CurPos is no longer 0 there. The bytes before the offset get 0xFF, which matches erased flash, so the block base still lines up.

I could round start down and pad the caller's buffer instead. That would change lenght and copy data, whereas seeding the counters keeps lenght and the caller's data unchanged. An aligned start gives an offset of 0, so the fill does nothing and behaviour is as before.

A test should write 20 words at 515 and check that the bytes at 1030..1069 match. Bytes 1024..1029 and 1070..1087 should be 0xFF, which covers the crossing of the boundary at 528. How CurPosDati is used afterwards still needs a look.